The doc comments on the ssh tunnel records (SshServerInfo, SshKeyMark, SshMarkedKey, SshKeyInstallResult, SshKeyRemoveResult) are full of issue numbers like "(#154)" or "#150". Someone reading the code cannot make sense of those bare numbers without digging through a tracker, and the comments also pin the code to a particular tracker's numbering. Please remove those references so each comment reads on its own. Keep every statement the comments make about behaviour, and make sure the remaining wording still reads as a normal sentence. This is documentation only, so nothing the code does should change.

These records carry long XML summary comments that explain how the page and the host use them. Scattered through those explanations are parenthesised issue numbers: #153/#154 after the AttachedAt refresh note, #160 and #162 in the ByTrust and TrustAccount paragraph, #156 on SshMarkedKey, #154 on the Keys property of SshKeyInstallResult, #163 on SshKeyRemoveResult, and #154/#164 on its Keys property. In one place the number is worked into the sentence itself. The AskedPort note on SshServerInfo calls the port mismatch "the asymmetry #150 is worth shouting about", so the number sits in the grammar and is not just an aside.

The sentences already say what the code does. The numbers point outside the file and add nothing a reader can act on here. So I am taking them out rather than expanding each one into a description of the issue. A history summary in a doc comment goes stale, and the behaviour these comments describe is the part that matters.

Most of the work is mechanical: delete the parenthetical and keep the period, since all but one of them end a sentence. Three places need more care. In the AskedPort sentence I can't just drop "#150", because "the asymmetry is worth shouting about" loses the point that this mismatch is one case. "an asymmetry worth shouting about" keeps the meaning. In the SshKeyMark paragraph, "(#160)" sits at the end of a sentence before "TrustScope and ClientKey record...", so the period now follows "window closes". The "(#162)" there starts a new line and is followed by "All three are optional...". That sentence needs to come out cleanly, with "connecting." ending its own line. On SshMarkedKey the "(#156)" sits before a semicolon, so that clause should read "is the inventory's unit; the plain display listing ...".

Nothing outside the comments changes. The record signatures stay as they are: SshServerInfo with Port, HostKey, User and AskedPort = 0, and SshKeyMark with its four positional fields. The IsGone expression on SshKeyRemoveResult stays, and both Keys properties keep their default of an empty list. Other files may still cite the same numbers in their own comments. That is worth a quick search, but it is not needed for this file to read cleanly.

There is nothing behavioural to test. The check is that the project still builds with these doc comments, since the XML tags stay balanced and no `<summary>` tag is touched. Beyond that, I'll reread each edited sentence to confirm it still parses and says the same thing as before.